Two inventory and shop flows have no test coverage. The first is using a cleanser from quick slot B during a mission. The hero should become immune, the slot's stored amount should drop to zero, and nothing should log an error. The second is buying a costume with rubies in the costume viewer. A purchase the player cannot afford must be refused and leave the ruby count untouched. An affordable one must deduct the price, record the costume as owned and show it unlocked. Selecting it must then save it as worn, put its mesh on the hero and close the viewer.

The inventory tests already cover the worn costume being put on the hero and browsing back to none taking the cape off. They do not cover using a consumable during a mission, and they do not cover the ruby purchase path in the costume selector. Regressions in either flow would go unnoticed until someone plays the game, so I want tests that walk each flow end to end through the same entry points the player uses.

For the cleanser test I build the stage with EnemyTests.Stage and Data, stock one cleanser with type set to ItemType.cleanser, and put it in ConsumeSlot.B. PlayerHealth needs an immuneFx object or the immunity path probably fails. I give it a prefab carrying FollowObject. The hero also needs a CharacterControl, which the consume path probably reaches for. I get the button through the existing QuickSlot helper in mission state, let a frame pass, then tap it. Then I assert that health.immune is true, that LoadConsumableData().amountB is 0, and that Host.Errors is empty. Checking the saved consumable data rather than only the button makes sure the decrement is actually stored.

For the costume test I reuse ShopTests.Costumes and wire it in as MainMenu's costumeViewer. I add a BackFunction, since closing the viewer probably goes through it, and set ruby to 99. Two Next calls land on a costume priced "100 Ruby". Buying it must keep the locked view up and leave ruby at 99. That is the edge case where the player is one ruby short. Previous then moves to the costume whose price takes ruby from 99 down to 24, and the test checks that ruby is 24 and the costume_alaster_1 pref is 1. It also checks that the unlocked view is active.

Select should then write costume_alaster as 1. It should put alasterCostume[1].mesh_body from GearChangeManager on the GearChanger's body, and deactivate the selector. Every test ends by asserting Host.Errors is empty, so that hidden exceptions in the UI wiring fail the test.